The single-sheet compare mode is named two different ways in the code. The markers helper calls the two sheets A and B, while the split view calls them First and Second. I want one clear, descriptive name for each sheet used everywhere, so readers aren't left guessing whether A means First.

The markers helper turns a compare setting into a mode plus a parameter and back again. When `setting.single` is set, the mode is 1 and `modeParam1` is 1 for `MODE_SINGLE.B`, otherwise 0. On the way back, when the mode equals `SetCompareMode.SINGLE`, a `modeParam1` of 0 gives A and any other value gives B. The split controller does the same job with `MODE_SINGLE.First` and `Second`. These are two vocabularies for one pair of sheets. I'll settle on `FIRST_SHEET` and `SECOND_SHEET`. I could keep A/B or First/Second as aliases, but that would leave duplicate names on the enum and keep the ambiguity alive.

The encoding must not move: first sheet is 0, second is 1, and any nonzero value still decodes to the second sheet. Otherwise stored markers would flip meaning. Every other reference to the old member names, including the split controller's toggle and mode-switch methods, has to be updated, and the rest of the project still needs a search. A test should round-trip both sheets through the helper and check that the parameter stays 0 and 1.